The device settings controller that the property convertors depend on now exists as KmwsDeviceController, with its property type KmwsProperty. The convertors, AvailableBoxTypeConvertor among them, still point at TorlelinDeviceController and TorlelinProperty, so they no longer line up with the controller. They need to reference the current controller again so the convertor layer builds and its contract stays consistent.

AvailableBoxTypeConvertor implements IPropertyConvertor, and its Initialize takes an XmlNodeList plus a TorlelinProperty. That type is reached through a using directive on the namespace Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController. Initialize does nothing with either argument, so behaviour cannot change. Only the signature and the import have to follow the move to KmwsDeviceController.KmwsProperty. KmwsDeviceController is probably a type with a nested KmwsProperty, not a namespace. A plain namespace using would not resolve it, so I use `using static` to keep the short KmwsProperty name in the signature. The other way the code itself suggests is a type alias (`using KmwsDeviceController = ...`) with a qualified parameter, which some sibling convertors already use. Either compiles; for this file I keep the short form. I leave the parameter name torlelinProperty alone to keep the edit small.

IPropertyConvertor and every other implementer have to take the same parameter type, or the class stops satisfying the interface. That is why the sibling convertors change at the same time. Some of them also need their other imports repointed. The file still carries a duplicate `using Core.Converters;`, which I leave as it is. No meaningful test applies beyond a clean build and a check that the convertor still loads through its interface.